On the heir selection screen (相続人等), adding blank heirs with 新規 and then deleting them is expected to leave the return as it was. Today the test covers only one added and one deleted heir. Deleting more than one, or deleting again after a first deletion, should also show only the usual delete confirmation and never the calculation error (M79). The blank heirs should also not count toward the basic deduction, so the total inheritance tax stays 7,700,000. This matters because users often add several rows and then tidy them up.

When a row is deleted, Table_RowDeleted sets Modified. It then runs a table-level calculation named from e_.Row.Table.TableName, because a deleted row's values can't be read. The row itself stays in the table in the Deleted state until something accepts the changes. My suspicion is that it is probably these lingering Deleted rows that break the follow-up calculations. With one deletion the problem may stay hidden. Once a second heir is removed, the table-wide calculation may end up touching a Deleted row and fail, which surfaces as M79.

One option is to make every calculation that walks the table skip Deleted rows. That means chasing each formula, and it is easy to miss one. The narrower fix sits in the handler: when the row's RowState is Deleted, call AcceptChanges on that row so it really leaves the table, then run the table calculation. After that the row is detached, so I take the table name from the sender (the DataTable raising the event) rather than from the row. AcceptChanges on a single row leaves other pending edits alone. It does mean that deletion can no longer be undone with RejectChanges, so I still need to check whether anything relies on that. The RowState guard keeps the call harmless if the row is not in the Deleted state.

The existing test should grow into the harder case. It should press 新規 twice and 削除 twice, and expect heir counts (C1>0) of 3, 4, 3 and then 2. After every step the total should stay 7,700,000 and the sum of C211 in S010001 should stay 0. The delete confirmation should appear exactly twice, and no other message should appear. I'll rename the test to say that deleting heirs, plural, shows no error.